The tests for the 2012 VAT declarations leave two things unchecked. The quarterly test never looks at intra-community acquisitions. The annual test mostly reads back the regime and totals typed into the detail dialog, so it would still pass if the annual model computed its bases by rate, intra-community acquisitions and deductible VAT wrongly. The annual return should agree with the twelve monthly returns of the same year, and the quarter's intra-community acquisition should be pinned to known amounts. Then a wrong aggregation in either form fails a test instead of reaching a filed declaration.

The quarterly test for the first quarter of 2012 checks Box03, Box32 and Box37. That covers the base at the normal rate, taken from tax code V17 on the income accounts and not from the VAT lines that carry the same code, plus its tax at 15 %. Nothing checks the acquisition AC120007, booked with code AID on 601000. It has the same trap: its VAT lines carry the code too, and only the 601000 line is the base. I want the quarter to assert Box43 at 2500.00 and Box48 at 375.00, which is 15 % of that base. I'll also extend the summary so it names the acquisition and the VAT lines that must stay out of the base.

The annual test, AnnualDeclarationHoldsTheSalesOfTheYearAndTheDetail, fills a VATSettingsDetailVATAnnual2012 by hand. It sets Box204, Box206 to "214019.25", Box233 and Box234 to 1, Box235 to 31 and Box236 to 12. It then asserts Box001, Box012, Box204, Box206, Box235 and Box236. Apart from Box012, the sales of accounts 70, almost all of that is the dialog's own input echoed back. It says nothing about whether the annual model adds up the year correctly, and that is the part that matters.

I could hard-code the annual figures the way the quarterly test does. I'd rather state the property itself: the annual return is the sum of the twelve monthly returns of the same year. The test builds each month with VATMonthlyQuarterly2012 under the model "MQ2012", calls Generate, and fills a default monthly detail. It then checks Box029 to Box032 against the summed Box32 to Box35, Box047 against the summed Box43, and Box102 against the summed Box31. This survives changes to the fixture amounts. The risk is that the monthly and annual models share one mistake, so I keep the absolute anchors in the quarterly test, including the new intra-community amounts. The annual detail dialog is now filled with defaults, so the echo assertions go, but Box012 stays at 214019.25.

Tax needs care. Each month rounds its tax to the cent, while the year rounds once on the total base. So the sum of the months' Box42 plus Box52 can differ slightly from the annual Box046 plus Box056. I'll compare them within a range of minus to plus 0.10 rather than exactly. Exact equality would fail for a reason that is correct behaviour.

A sum-against-sum test also passes trivially if both sides are zero, for example when a code or an account range is missing from the model files. So I'll assert that Box076 and Box102 are non-zero, which makes an empty annual return fail. The new test name, AnnualDeclarationIsTheSumOfTheMonthsOfItsYear, and its summary say this property directly.

I still need to check that the test file has the usings for List and the LINQ Sum, and that the annual model really maps these boxes as the test expects. If the annual generation currently counts the AID VAT lines in the base, or leaves out Box047, the implementation has to be corrected, not the test. The same round of work also tightens the balance tests for a bank in credit, but that is a separate concern from these VAT checks.